When application code in one of the component's event handlers throws, the component currently tears down the whole client operation. A bug in a logging or progress handler can abort a transfer or connection that was otherwise fine. The wanted behaviour: a throwing handler should not end the operation. The failure should still be reported through OnError where it is today, and kept as the component's last error so the application can inspect it afterwards.

Today each event-firing method in this file wraps the user's handler in a try/catch. On an exception it builds a ProtocolException with code -1 and a message prefixed by string table entry 411882, then calls FireError if errorHandler is set. After that it unconditionally calls this.client.Terminate(exc2). The same happens in the fourth method, which catches exceptions thrown by the error handler itself and skips FireError to avoid re-entry. So any handler fault becomes fatal to the client.

I'll keep the ProtocolException construction and the optional FireError call exactly as they are. Only the final call changes: it will record exc2 via this.client.SetLastError instead of terminating. The same swap is needed in the sibling session and protocol wrappers, and the netcode wrapper's FireError calls on the engine become SetLastError too. The IP monitor's Log calls also become SetLastError, so every component treats handler faults the same way. I still need to confirm SetLastError exists on each client type these wrappers hold. The comment in the error-handler catch, and its siblings elsewhere, say the exception "ends the client's operation" or that Terminate always runs. Those comments go stale and should be reworded.

Tests should cover two cases. First, a throwing ordinary handler leaves the operation running. In that case OnError fires once, and the last error is a ProtocolException with code -1 whose message ends with the original exception text. Second, a throwing OnError handler causes no recursion and no termination, and its exception is still recorded.